The add-wifi screen has three problems. It has no on-screen back control, so a player who reaches it from the world map cannot click their way back. When more than 24 hours have passed, the daily bonus restarts its countdown but never adds any wifi. The screen's labels are also not released when it closes. The screen should give the daily wifi that is due, offer a way back, and clean up its objects on exit.

Right now the screen builds the watch-ad, small-pack and full-unlock buttons into btns_, and exit clears only that list. The "next bonus" label and the countdown text object nextBonusTxtObj_ are never freed, so they probably build up each time the world map pushes this state. In update, once lastWifiRefillHours is strictly greater than 24, the code calls resetTimeSinceLastWifi and reads the time again. The countdown starts over, but the player never gets the wifi, which makes the daily bonus useless. This matters more now that, where ads are supported, the world map sends players here whenever a map start costs more wifi than they have. I'll grant GameMgr.GetDailyWifiCount() through PlayerStats.addWifi in the same branch as the reset, so the grant and the timer reset can't drift apart. I'm not adding a second time check.

For the way back, I'll create a button with UiButton.CreateBackBtn on the WINDOWS overlay in the WIFI input group, wired to signalBack. I'll put it in btns_ so the existing cleanup frees it, and place it at the area's bottom-left, inset by WindowUtil.BORDER. The label goes into sceneObjs_, which exit clears and frees; nextBonusTxtObj_ is freed explicitly.

A test should cover this path. Start on a platform with ads, with zero wifi and the last bonus 26 hours ago, then try to start a won map. The add-wifi screen should appear before play begins, showing "NEXT BONUS :" and a countdown near 24:00:00. After pressing back and starting the map, wifi should equal the daily count minus the retry cost.